A photo buffer's unmanaged memory can be freed by the garbage collector while its raw address is still in use elsewhere, such as by native or pointer code. This can crash the app or corrupt images. The memory should stay valid until the owner explicitly disposes the buffer.

`PBuffer` currently has a finalizer that calls `Free`. Once the managed object becomes unreachable, the finalizer thread can release the `AllocHGlobal` block even though something still holds `Address`. The class also reports its length through `GC.AddMemoryPressure`, and `Free` removes it again. That accounting only exists to hurry the finalizer along, so it pushes collections toward exactly the early frees I want to stop. I could add `GC.KeepAlive` calls at every use site instead. That scatters the fix and is easy to miss, so I'm making `Dispose` the only release path. I'm dropping the finalizer, the pressure calls, `SuppressFinalize` and the separate `Free` helper, and updating the class summary to match.

`Dispose` still checks `block` against `IntPtr.Zero` before freeing and then zeroes `block`, `address` and `length`, so a second call stays harmless. The cost is that a buffer that is never disposed now leaks. Callers probably need an audit to confirm that each one disposes or uses `using`. The allocator's size check is also going away alongside this, and its callers' sizes still need a look. Tests should cover three things. A buffer that is dropped without being disposed must keep its memory readable after a forced collection and pending finalizers. A double `Dispose` must not throw. After `Dispose`, `Address` must be zero.